The HTML job report shows no row at all for jobs that finish with a Warning result. Rows appear only for Successful and Failed jobs, so anyone reading the email or summary never learns that a warned job ran. Warned jobs should show up in the table with the same details as successful ones: name, task, size, synthetic size and duration. Their result text should be visually distinct, for example in orange rather than green, so readers can tell at a glance that the job needs attention.

The report table is built with `ForEach(Model.Table, ...)`, and each item goes through a set of `If` branches keyed on `item.Result`. The first branch renders a row only when the result is `JobResult.Successful`, with the result cell styled `color:green;font-weight: bold`. Another branch handles `JobResult.Failed`. A Warning result matches neither condition, so that item produces nothing and silently drops out of the report. That is the bug.

A Warning job completed, so its columns mean the same as a successful one's: size, synthetic size with the "N/A" rule for uploads that have zero synthetic size, and the elapsed time from `EndTime.Subtract(StartTime)`. I'll widen the Successful condition to also accept `JobResult.Warning`. I'll also pick the result cell's style by result: orange for Warning, green otherwise. I could copy the whole row into a third `If` branch, but that repeats six long `td.attr` calls just to change one colour. It also risks the two copies drifting apart later. The result text already comes from `item.Result.ToString()`, so it will read "Warning" with no extra work.

Nothing else in this file needs to change for this. I should probably still check whether `JobResult` has other values that are also dropped, and whether any summary counts elsewhere treat Warning on its own. A test should render a model holding one Successful, one Warning and one Failed item. It should check that all three rows appear, that the Warning row's result cell carries the orange style and reads "Warning", and that the Successful row is still green.